When the general configuration form loads, the rest of the application never sees the configuration object it just loaded or created. The "production stamping before editing" state is also kept in an unclear local. Other code needs to read the current configuration and the original production flag reliably.

Right now the form loads the configuration into jtp, or creates a new CLS_GeneralConfigInfo if none comes back, but it never publishes that instance. So anything elsewhere that reads gGeneralConfigInfo probably sees a stale object or Nothing. I will assign gGeneralConfigInfo = jtp right after the Nothing check. That way the global is set in both cases, before CLS_View.GetSimpleHelpTable and the other loaders run, which may depend on it. I still need to check that nothing counts on the global keeping its earlier value while the form is open.

The original CFDIEnProduccion value sits in jtq, and the comment says it holds the production flag as loaded, before any edit on the form. I will rename it to mbEnProduccionAntes so the intent is readable. That means declaring it as a form-level Boolean and updating every reader of jtq, probably the save path that compares before and after. A test should check two things. First, that gGeneralConfigInfo is set after load, including when the config is new. Second, that mbEnProduccionAntes still reflects the loaded flag after the user toggles production.